On the local tab of the review screen, the search/sort box and the bar for loading the device list go missing after the user switches to the server's device groups tab and comes back. Both should still be on screen and usable on the local tab.

Right now panel_Search_Sort, docked to the top, and panel_loadPuList, docked to the bottom, are added straight into the LocalGroup tab page's Controls. splitContainerVideoReview probably also lives under that page or gets reparented when tabs change. So these two panels sit beside the split container instead of inside the pane that holds the tree. I suspect that when the split container's Panel1 is moved or rebuilt during a tab switch, the panels are left out, covered, or detached from the form. Putting both panels into splitContainerVideoReview.Panel1 means they travel with the tree pane and dock against it. The docking and sizes stay the same.

I still need to check the z-order inside Panel1. The tree view probably uses Fill docking, so it has to be laid out after the top and bottom panels or they will overlap. I also need to look at any code that sizes or reparents LocalGroup's children. For the test: extend the device-groups tab test so that, after returning to LocalGroup, m_findTreeNode and loadPuListControl still resolve to the main form through FindForm.